After moving to a newer release of the Eyeshot geometry library, this project no longer builds. In the surface-curve sampling class, every place that maps a 2D parameter point to a 3D point on a surface fails to compile, because the surface evaluation call that took a parameter point is no longer available in that form. The sampler must compile against the new library and keep producing the same 3D points as before, both for adaptive sampling and for the small fixed-point fallbacks, and when clipping isocurves against a trim region. This is needed because surface trimming and rendering depend on these points.

The sampler in `SurfaceCurveSampler` turns a 2D curve that lives in a surface's parameter space into 3D points. It evaluates the 2D curve at a parameter to get a `Point2D` and then calls `surface.Evaluate(p)` to lift that point onto the surface. It does this in several places. One is the adaptive loop that fills `_2Dpointlist` and `_3Dpointlist`. Another is the fallback that takes four evaluations at quarter intervals of `curveDomain`, plus the `High` end when `closedLoop` is set. A third is the smaller fallback that takes two evaluations at halves, plus the end when the loop is closed. The fourth is the helper that clamps `newPoint` into `surface.DomainV` and then evaluates it. The last is `ClipIsocurve`, which lifts both ends of each inside segment before calling `iCurve.SubCurve`.

The problem comes from the library upgrade. The other edits made along with this one point to the same upgrade. `Solid` is now brought in with `using static`. `Solid.Portions` needs `.ToArray()`. `Utility.GetCpuCount` has moved to `UtilityEx`. So the Eyeshot API has shifted, and `Surface.Evaluate(Point2D)` no longer compiles here. The replacement I plan to use is `surface.PointAt(u, v)`, which takes the two parameters as separate doubles and returns the 3D point. I still need to check that `PointAt` returns a `Point3D` that fits into `renderedVertices` and `_3Dpointlist` unchanged, and that it treats u and v the same way `Evaluate` did.

I considered writing a small extension method named `Evaluate(this Surface, Point2D)` so that every call site stays as it is. That would hide the API change and add a shim that later upgrades could trip over. There are only a handful of call sites, so calling `PointAt(p.X, p.Y)` directly is clearer. It also keeps the mapping visible: X is u and Y is v, which matches the clamping helper, where Y is checked against `DomainV`.

The main edge case is that argument order. If I swap X and Y by mistake, the code still compiles but samples the wrong point on any surface that is not square. I will keep X first everywhere. In `ClipIsocurve`, the segment ends `seg.Item1.P0` and `seg.Item1.P1` must each be split the same way. The closed-loop branches write into index 4 and index 2 and must stay guarded by `closedLoop`. That guard is unaffected here, but I will make sure I do not disturb it.

Other files need changes for the same upgrade. Those include the `using` fix for `Solid`, the `Portions` conversion to an array, and the `GetCpuCount` move in the conjugate gradient solver. Some further files are probably affected as well. I should search the project for any remaining `Evaluate(` calls on surfaces so the build goes through in one pass.

A test should sample a known trimmed curve on a non-square NURBS surface, where u and v differ clearly. It should check that the 3D points match the surface at the expected (u, v) for both the adaptive path and the low-count fallbacks, open and closed. It should also check that `ClipIsocurve` still returns sub-curves whose endpoints lie on the surface at the segment ends.